This UI file refers to the protocol helpers (the tool list, moon labels, tool labels and team colours) through a short alias, `LQ`, even though it already imports the `LCF.Net` namespace where `Proto` lives. The alias is unclear to new readers, who have to scroll up to learn what `LQ` means, and it does not match how code that already imports `LCF.Net` would normally refer to the class. I want the file to use the plain, recognisable class name everywhere, with no change to what the ban, moon-spin or moon-vote screens show or do.

Right now the file declares `using LQ = LCF.Net.Proto;` next to `using LCF.Net;`, and every call into the protocol helpers goes through that alias. The calls are `LQ.Tools` for the full tool list, `LQ.MoonLabel` for moon names, `LQ.ToolLabel` for tool names and `LQ.TeamColorHex` for player name colouring in `WhoName`. Because `LCF.Net` is already imported, the alias adds nothing the compiler needs. It is just a second name for a class the file can already reach by its own name. `LQ` is an unclear abbreviation, and anyone searching the project for uses of `Proto.ToolLabel` or `Proto.Tools` would miss this file.

The fix is purely a rename at the use sites. I drop the alias directive and write `Proto.` wherever `LQ.` appeared. That covers the `_allowedBanTools` initialiser and the ban panel build loop, which uses `Proto.Tools.Length` both as the loop bound and in the `cols` calculation for centring the last row. It also covers the moon reel labels in `MoonSpin`, the moon choice buttons and vote tally text, the `tools ?? Proto.Tools` fallback in the ban phase setup, `ToolText`, the selection and lock-in labels, the pick listing in `BanStatus`, the reveal text, and the strike-through label in the reveal animation. None of the expressions change shape. `Select(Proto.MoonLabel)` still uses a method group, and the null-coalescing fallbacks stay as they are.

An alternative the code hints at is keeping the alias but giving it a clearer name. That still leaves two names for one class and still breaks plain text searches, so using the real name is simpler. A `using static` import would make calls like `MoonLabel(moon)` bare. But that hides where `Tools`, `ToolLabel` and `MoonLabel` come from, and inside a UI class with its own `_toolMarks`, `_toolButtons` and `ToolText` it invites confusion or clashes. Qualifying with `Proto.` keeps every call readable and self-describing.

The one real risk is name resolution. The file sits in namespace `LCF.UI` and imports `UnityEngine`, `UnityEngine.UI`, `LCF.Game` and `LCF.Net`, among others above. If any of those, or `LCF.UI` itself, also declares a type or namespace called `Proto`, the bare name becomes ambiguous or silently binds to the wrong thing. The alias would have shielded the file from that. I still need to check that `Proto` resolves only to `LCF.Net.Proto` from here. It is probably fine, but a member named `Proto` on this class or a base class would also shadow the type and needs ruling out.

Nothing else should need to change. The alias was local to this file, and the members being called keep their names and signatures. Other files may have their own `LQ` alias, but that is a separate clean-up and not required for this one to compile.

The main test is that the project compiles with no ambiguity errors. Beyond that, behaviour should be identical. The ban panel should still lay out one button per entry in `Proto.Tools`, six per row, with the last row centred. Passing a null tool list to the ban phase should still allow every tool. Moon buttons and vote counts should still show the same labels as before, and team-coloured names should still get the same colour hex. A quick run through a ban, a moon spin and a moon vote covers this, since every changed call site sits on one of those paths.